The demo program for the user service only creates a few users, lists those made by the administrator, and looks one up. It says nothing about updating or soft-deleting. Extend the demo so it also modifies an existing user and deletes another. It should then show that a normal search no longer returns the deleted user, while a search that ignores filters still returns it, marked as deleted.

Right now the program saves three users with the administrator as creator, queries them through RicercaQueryable ordered by DataCreazione, prints them, then fetches the first with RicercaPer and prints it. The service is now being taught to call Update on the repository when an entity already exists. User gets a query filter on Eliminato, and the repository can skip query filters through an ignoraFiltri flag. The demo should exercise all of that so Stampa visibly shows DataModifica and IdUtenteModifica being filled and Eliminato turning true.

The listing query is needed three times: once at the start, once after the changes, and once ignoring filters. So I'll turn it into a local async function, Creati(bool ignoraFiltri), instead of copying the lambda. I'll also take the null-forgiving result of RicercaPer straight into trovato, so it can be passed back to Salva for the modification. The second user is deleted through Elimina with the administrator's id. The plain search should then print two users and the unfiltered search three, with the deleted one still in creation order. The demo doesn't check any of this itself. Tests should pin down two things. First, a second Salva records the modifier and DataModifica while keeping the creator and DataCreazione. Second, after Elimina, RicercaPer returns null unless ignoraFiltri is true, and then Eliminato is set.